When a claim-reward request is deserialized and it has no drafted lures yet, the repeated draftedLures entries (field 3) are read but never kept. The request ends up with no lures, so the drafted picks are lost. These entries should be stored on the request the same way they are when a list already exists.

In ProtoSerializer, the branch for field 3 takes the existing a.draftedLures so that a merge adds to the list instead of replacing it. If that list is null, the code creates a new local List of ClaimRewardSingleDraftLures. It then reads a run of consecutive field-3 entries into that list by calling TryReadFieldHeader(3) in a loop. The new list is never assigned back to a.draftedLures, though. On a fresh object the decoded lures go into a list that is then discarded, and draftedLures stays null. When a list was already there, the local refers to the same list, so that case works.

The smallest fix is to assign the new list to a.draftedLures right where it is created. I prefer that to writing it back after the loop, because then every later exit from the branch sees the stored list. The extend-not-replace behaviour for an existing list stays as it is. Other repeated fields in this file may follow the same pattern and probably need a look.

A test should cover two cases. The first deserializes a message with several field-3 entries into a new request and checks that draftedLures is not null and holds all of them in order. The second merges into a request that already has lures and checks that the new entries are appended.